Special topics that set only a start date or only an end date are always hidden, even when the current time falls inside that open-ended window. Also, when several category-1 style entries are returned, they come back as copies of one another instead of distinct entries. Both should behave correctly.

The time filter in the loop over listSpecialMainAll skips an item when either date is set and it is not true that StartDate <= now <= EndDate. With nullable DateTime, a comparison against null is false, so an item with only an EndDate (or only a StartDate) always fails the range check and is skipped. I want a missing bound to mean "unbounded", so I skip only when StartDate is after now or now is after EndDate. Lifted comparisons with null yield false, so a null side never causes a skip, and the case with both dates null stays shown as before. The boundaries remain inclusive.

In the later branch for CategoryId == 1, fatModel is added to listStyle and the loop continues, but the same instance is probably reused on the next iteration, so every entry in the list points to one object and later writes overwrite earlier ones. I give it a fresh ResSpecialMainFatModel right after adding it. I still need to check whether other code paths add fatModel elsewhere and share the same problem. Tests should cover an item with only a past start, one with only a future end, one outside its range, and several category-1 items that yield distinct entries.